If the blur is turned back on while it is still fading out, the fade-out keeps running. When it ends, it switches the blur camera off, so the screen ends up unblurred even though the last request was to blur it. Calling BlurOn at any point during a fade-out should leave the blur fully shown and stop the earlier fade-out from hiding it later.

BlurOn only acts when blurCamera is inactive in the hierarchy. That guard is there so a second fade-in cannot start while the blur is already up. BlurOff sets the blur to 1 and starts a one-second iTween ValueTo down to 0. Its oncomplete, FinishBlurOff, turns the camera off. During that second the camera is still active, so a BlurOn call does nothing. The fade-out then finishes and FinishBlurOff hides the camera. Nothing cancels the pending completion, and that is the bug.

I will widen the guard so BlurOn also runs when _color.a is below 1. _color is probably the colour UpdateBlur writes, so this catches a blur that is partly faded. The early return stays in place only when the blur is fully shown. Re-enabling the camera is not enough on its own, because the old tween's oncomplete would still fire. I will give both ValueTo tweens the name "blur" and call iTween.StopByName on it before starting the fade-in. That stops only the blur tweens and leaves any other tweens on this object alone. BlurOff does not stop a running fade-in the same way, and that path still needs a look. A test should call BlurOff, then BlurOn partway through the fade-out, run the clock well past one second, and check that the camera is still active with alpha at 1.